The field in ArrowPointer that gates the arrow's beep is named `playBeep`, which reads like a request to play a sound. In fact it records that the beep already fired during the current pulse. It should be renamed so the name says what it tracks, which stops readers from misreading the beep logic.

In the arrow's update, `lerpFactor` comes from `Mathf.PingPong(Time.time * 3f, 1f)`. When it reaches 0.9 or more and the flag is false, the code plays `SFXType.ArrowBeep` and sets the flag to true. Once the factor drops below 0.9, the flag is cleared. So the flag means "the beep for this peak has already played". That makes conditions like `!playBeep` read backwards, as if they meant "don't play the beep". Renaming it to `beepPlayed` makes each condition say what it means. I'm keeping it a simple rename instead of reworking the pulse timing, so the behaviour stays the same.

The field is private, so probably only this class uses it, though I'll search to confirm nothing else refers to it. The doc comment above the field still says "control beep sound playback". It could be tightened too. A test would check that exactly one beep plays per pulse peak and that the beep plays again after the factor falls below 0.9.